The CRM configuration read from JSON has no way to carry the names of the campaigns that produced it, so anything downstream, such as analytics or debugging, cannot tell which campaigns a player's config came from. The configuration should accept an optional "tags" list of campaign names and expose it alongside the other parsed sections.

Today the Data constructor pulls expiry, game parameters, fatigue groups, pointcut actions and the two stores out of the config JObject, and anything else in the JSON is ignored. The campaign names never survive parsing, so I need a new optional "tags" array that is read into a list of strings. I'll follow the pattern already used for "pointcut_actions": cast to JArray and fall back to an empty JArray when the key is missing or isn't an array. That way Tags is an empty list rather than null, which is friendlier to callers than the null-on-absence behaviour IapStore and OfflineStore have. I'll convert each element with ToString rather than filtering to string tokens, so non-string entries are stringified, not dropped.

The doc comment describing the JSON shape needs the new key too. Callers that want to report tags still need wiring elsewhere, and that still needs a look. A test should pin down three cases: tags parsed in order when present, an empty list when the key is absent, and an empty list when "tags" isn't an array.